The depth properties on this node (PeriodicalDepth, HourlyDepth, DailyDepth, MonthlyDepth, HalfHourlyDepth, CustomDepth) are tagged with bare numbers such as 54 through 59. Nobody reading the code can tell what those numbers mean or check that they are right, and renumbering is risky. The tags should name the property they stand for, consistently across the whole project, while behaving exactly as before.

Each depth property carries an AtrebuteTaget attribute with a literal integer: 54 for PeriodicalDepth, then 55, 56, 57, 58 and 59 for HourlyDepth, DailyDepth, MonthlyDepth, HalfHourlyDepth and CustomDepth. The same pattern runs through the other node classes, for example 116 on the USPD Name, the 6, 8, 9 and 10 on the database connection fields, and 132 and 133 on the min and max values. These magic numbers are hard to review. The plan is to reference named members of PropertyNames.NameProperty and cast them to int, because the attribute constructor takes an int. That fits better than adding scattered constants per class. It gives one shared enum that every tagged class can use, and the ConvertorsEdit-qualified uses can take the same members.

The cast only keeps behaviour the same if each enum member's underlying value equals the old literal. So before relying on it I need to confirm that PeriodicalDepth is 54, CustomDepth is 59, and so on, and that the enum has no duplicates or gaps that shift later values. The other tagged classes need the same treatment in the same pass. A useful test reflects over all AtrebuteTaget usages and checks that the resolved ids match the previous numbers, or at least that they stay unique per lookup. The setters themselves, including the documented habit of marking the node changed on every set, stay untouched.